Attaching OneNote notes to a CRM record is unreliable. If an earlier export with the same name is still in the temp folder, the new export does not replace it and the upload can fail. Export names with several dots lose more than their extension. When the OneNote hierarchy can't be read, the user sees the error but the export carries on anyway. Page content can also keep characters that should have been cleaned out. I'd like each export to overwrite any stale file, keep every part of the name except the extension, and stop cleanly after a hierarchy error.

In PublishNotes the code checks for and deletes filePath before filePath is set to the real target. The check therefore sees whatever value the variable holds at that point, not the .onepkg, .pdf, .doc, .mht or .one path that oneNote.Publish is about to write. A leftover export from an earlier run stays in %temp% and collides with the new Publish call. I'll move the exists-and-delete step into each branch, straight after that branch builds its path. That duplicates a few lines. Building the path first and deleting once after the branch would also work. But the switch has a default case that exports nothing and returns "", and I don't want a delete running there, so keeping each delete beside its Publish call is simpler to read.

The name stripping is also off by one. The loop runs while i < arr.Length - 2, so it drops the last two dot-separated parts. "a.b.c.d" becomes "ab", and "a.b.c" becomes just "a". The intent is to drop only the extension and squeeze out the other dots. Changing the bound to arr.Length - 1 gives "abc" for "a.b.c.d" and "ab" for "a.b.c". A name with one dot or none still ends up as arr[0], so those cases are unchanged. I'll update the comment to describe the new result instead of the old odd rule.

GetActiveObjectID catches an exception while reading the hierarchy and shows it with ShowMessage, but then falls through to "Load the OneNote page" with nothing useful loaded. That probably produces a second, more confusing failure. It should return null right after the message. The method already returns null when nothing is marked as viewed, so callers get one signal for both cases. PublishNotes has to honour that signal: if activeObjectID is null it returns "", matching what it returns on cancel. Both doc comments need to say so. Any other callers of either method probably need a look to make sure they treat null or "" as "stop".

In the character-cleaning loop, when a code falls outside 48 to 122 the code removes the character and then also calls enm.MoveNext() and increments i. That extra step pushes the enumerator and the index out of step with the shortened string, so the character after each removed one can escape the check. Dropping those two statements leaves the loop's own advance in charge. I still need to confirm how the loop header moves enm and i, so that a run of several bad characters in a row, and the colon branch for code 58, both come out right.

A test should leave a file such as "_onCrm.one" with old content in the temp directory, attach notes, and expect the success message. It should also check that a dotted file name keeps everything but its extension. Finally, it should check that a hierarchy-read error shows one message and returns "" without publishing anything.